When the launcher starts the View and the Menu, all three share one terminal. Each reads its console commands from standard input, so the children compete with the parent for the same input, and nobody can reliably drive a child program's console. Each child program needs its own console input, reachable by its program name under the data folder, so the tests and users can send it commands.

Today the reader thread pulls lines from Console.In until end of input, puts each into the commands collection, then calls CompleteAdding. That is fine for a program started directly. But a program the launcher starts inherits the same terminal, so its reads race the parent's. I'll mark the process tree through an environment variable. If STUDIO_PARENT is already set, this program is a child. After that check I set the variable to our own program name, so anything we start sees it as set. A child creates the data/console folder, deletes any stale file at data/console/<program>, and makes a fifo there with mkfifo through libc, mode 0x1b6. It then reads lines from that fifo.

A fifo gives end of input each time a writer closes it, so the child reopens it in a loop and never completes adding. The parent keeps its single pass over Console.In. Since mkfifo comes from libc, this probably only works on Unix-like hosts. A test should write to a child's fifo, write again after closing, and check that both commands run.